The grid control is reached under several namespaces across the solution. Designer code news up ZalbeRex.Dialog.BaseGrid, ZalbeRex.PageControls.BaseGrid, ZalbeRex.Foundation.Dialog.BaseGrid and ZalbeRex.Functions.BaseGrid, and BaseTree has the same spread. The forms should all use one grid and one tree under a single name. Until then the designer files and the grid overrides cannot agree on which type they mean.

In the machine-change dialog, InitializeComponent creates both m_GridChangeMain and M_Grid_ChangeDetail as ZalbeRex.Dialog.BaseGrid. Other files in the solution name the same control under their own namespace: PageControls, Foundation.Dialog, and Functions, which is the name the overrides in AppendRation take. A PrjDataAccess override written against one name cannot be handed a grid declared under another. The fix is to settle on ZalbeRex.BaseGrid and ZalbeRex.BaseTree and change every call site to that name.

In this file that means changing the two constructor calls. The field declarations also have to use the new type, so I still need to check them. The BasicSd.Base using looks like it is only there for the old grid path, so I drop it. If something else here still depends on it, the compiler will tell me. I could have left per-namespace wrappers in place, but that keeps the split alive. Once every form is moved, a clean build is the main check. A sensible test is to open the dialog and confirm both grids still load their data.